Tests that create a mail setting through the shared setup helper must still patch POP3Port to 110 in ConnectRule themselves. The helper leaves the port empty, and getAccountTableName refuses such a setting. The helper should produce a complete, usable setting, so individual tests stop repeating this fix-up.

The OAuth helper calls TestData.AddSetting. It then runs an UPDATE on ConnectRule that sets POP3Port=110 alongside the OAuth columns: AuthSystem, OAuthConnect, OAuthProvider and RefreshToken. SendTests and LogTests do the same patch, and SendTests explains why in a comment: AddSetting leaves POP3Port empty, and getAccountTableName refuses that. Putting the fix in every caller is fragile, because any new test that forgets it fails in a confusing way. So the port belongs in the setting AddSetting writes, probably taken from the server it is given, and I still need to check that in the helper.

Here I only drop POP3Port from the UPDATE and keep the OAuth columns as they are. The port this test sees then comes from AddSetting and is probably no longer a fixed 110, so I should confirm nothing in the OAuth path relied on 110. The same clean-up is needed in SendTests and LogTests. The settings-dialog test now also fills in the sender address, which I still need to look into. A test should pin down that a setting made only by AddSetting resolves through getAccountTableName.